The scheme view model cannot carry batch-wise details today: it has no free item MRP value, no batch for the free or the buy item, no batch-wise flag and no product mapping link. It also has no way to hold a scheme's detail items. Scheme screens and the API need all of these to create and show batch-specific schemes.

The view model now ends with scheme flags such as IsIncrementalScheme and CustApponlyoneTime. Anything batch-related, or the list of detail items, has nowhere to go when a scheme passes between the UI, the API and the data layer. I am adding nullable fields so that existing schemes without batch data still bind cleanly: freeValueMrp, freeItemBatch, BuyItemBatch, isBatchWise and productMappingId. I am also adding a typed list of clsSchemeDetailItemViewModel for the detail rows, which needs System.Collections.Generic.

The list is a nested object that would clutter the change log, so it gets IgnoreLogging, like the other ChangeTracking attributes. A schemeData_new string sits beside it, probably for the serialized JSON form that a stored procedure can take as one parameter. It is unclear whether that is what it is for. I still need to check how the save path fills it. A test should round-trip a scheme with and without batch fields and with detail items, and confirm that null values and an empty list bind and save without error.